The loops in Choice that reset, start and stop the head cycling copy `allHead` into throwaway arrays and use generic names like `obj` and `obj2`. This makes them harder to read than they should be. I want them tidied up so the intent is obvious, with no change in behaviour.

Each loop copies `allHead` into a local array (`array`, `array2`) before iterating. The loop variables are `obj` and `obj2`. In the first loop each head gets `resetSetting()` and `StartRandom()` on its `RandomWhoToStart`. The second loop, gated on a mouse click and `startDelay < 0f`, calls `StopRandom()`. The copies only alias the field and add nothing. The numbered names hide that these are heads. The same cleanup is going into other scripts in the project, such as the controller and card code, so this file should follow suit.

I iterate `allHead` directly and call the variable `head` in both loops. The two loops sit in separate blocks, so reusing the name does not collide. Nothing else changes: the `isCallRand` flag and its early return, the click condition, `isStart`, and resetting `startDelay` to 2f all stay as they are. A test only needs to confirm that every head still gets reset and started on the first pass and stopped on a valid click.